Each game's stage config loader hardcodes its own copy of the four header rows under a different local name, and the parsed table has inconsistent, misleading names. I want every loader to use one shared header-row setting and one consistent table name, so the loaders read alike and cannot drift apart.

In this loader, Load calls base.Load and stores the grid in a variable called rows. That name misleads, because the grid is indexed by column first and then row, as in rows[3, row]. A local const offset of 4 marks where stage rows begin, and the count is GetUpperBound(1) minus that offset. The sibling loaders repeat the same idea as row, cellOffset or offset, with the grid named list, grid or rows. So the header size lives in several places.

I'll use a StagesOffset member, probably on the shared base config class, and rename the grid to matrix. Moving the offset up means a header change is made once. The count formula, the per-row index i + StagesOffset, the column-D parse and the one-based cell text in errors stay the same. A test should pin down that a known CSV yields the same stage count and ItemsCount values as before. It should also check that a bad D cell still names the same spreadsheet row.